When a project is distributed from a filtered copy and "include all documents" is switched on, the documents from the original project's Misc\Docu folder have to reach the medium with their subfolder structure intact. For example, a file in Misc\Docu\sub must end up under the filtered project's Misc\Docu\sub on disk 1. This behaviour has no test today. The path handling around it also mixes styles, which makes it hard to trust. I want this case covered by a test and the path code made consistent, so that documents land in the right place.

The document-copy loop walks every file under the original's docu folder. It cuts out the part after "Misc\Docu" to get the relative path, then joins that onto destinationPath. Right now the text it searches for is built with Path.Combine("Misc", "Docu"), but the offset it skips is measured from the literal @"Misc\Docu" plus 1 for the separator. On Windows both produce the same string, so the behaviour should not change. Still, searching for one value and measuring a different one is an invitation for them to drift apart. I'll use the single literal @"Misc\Docu" for both the search and the length, so the skip always matches what was found. The search stays OrdinalIgnoreCase.

Some edge cases still need a look. If IndexOf returns -1, the Substring silently starts at a wrong offset instead of failing. Because IndexOf takes the first match, a root path that happens to contain "misc\docu" earlier would also cut in the wrong place. I'm not changing either of these here, but the test should use a root where the first match is the real docu folder.

Further down, the list of source and target directory pairs has one entry that passes "Catalogs\\MethodCatalogs" as a single argument with a backslash inside it. Every neighbouring entry gives each folder as its own Path.Combine argument. I'll split it into "Catalogs" and "MethodCatalogs" on both sides. The resulting path is the same on Windows, but the entry now matches the others.

The test builds a "Demo" project and writes Misc\Docu\sub\d.txt into it. It then points PROJ_Root at a "_Filtered" sibling that holds only a DB folder with a copy of the database, and sets PROJ_IncludeAllDocuments. After distributing, it asserts that Projects\Demo_Filtered\Misc\Docu\sub\d.txt exists on disk 1. This pins down that the nested folder is kept and that the file lands under the filtered project's folder.